Opening Attendance from the menu while offline crashes or fails silently, because today's attendance lookup throws. Users should instead get an alert asking them to check their internet connection and try again. They should stay where they are, not be taken to the punch page with no data.

When the menu item with the matching Id is tapped, the handler reads the UserLogin from Realm and builds the isSignIn URI from the EmployeeId. It then awaits _genericRepository.GetListAsyncList<Attendance> and navigates to PunchInOutPageViewModel with today.FirstOrDefault(). Nothing guards that await, so when the request fails the exception escapes an async handler. I will wrap only the fetch in a try/catch. On failure it shows the same "Something went wrong, Please check you have an active internet connection.Then try again." alert through UserDialogs and returns, so no navigation happens. To assign inside the try, I have to declare today as List<Attendance> first. Catching around the whole block would also hide navigation faults, which I want to keep visible. An empty result still goes through FirstOrDefault as before.

The home view model gets the matching guard on its own isSignIn check, so the alert text should stay identical. A test should point the API base at an unreachable address, open Attendance from the menu, and assert that this alert appears and the host logs no errors.